The card tests still drive the game with Escape key presses. After login the script presses Escape to clear the start screen before opening Management. After applying the add-up popup it presses Escape again to leave the panel. The squad tests are moving away from Escape toward explicit UI actions, so these tests should do the same. They should leave screens through the back button's own handler, and go straight from login to the menu, with no blind Escape that could close the wrong thing or stop working when input handling changes.

The club-setup helper in the card tests builds a login script: SIGNUP, two OnClickLogin sends with the dev account and password typed, and wait 3. It then sends `key Escape` before `send m_ctrlMenu OnClickManagement`. The companion squad tests now log in and send OnClickSquad right after wait 3, with no Escape. That probably means nothing after login needs dismissing any more, and an extra Escape there could hit whatever screen is active. I'm removing the Escape here to match, so the card flow logs in the same way the squad flow does.

In the add-up test, after OnClickApply, the popup OK, a wait and a show, the script presses Escape and waits a second before picking junLi again. What it really means to do is go back from the player panel. The squad tests now send `ILSCtrlBackButton OnClickBack` for this, so I'm using the same call. Naming the back button's handler says what the step is for, and it doesn't depend on which object happens to catch the key. A tempting alternative is to keep `key Escape` and add waits, but that leaves the test coupled to key routing, and the other tests have already stopped doing that.

The following Pick(junLi) still has to land on the screen the Escape used to reach. I should check that OnClickBack from the player panel returns there, because otherwise the skill-reset and name-change steps will fail. The existing assertions in these tests stay as they are. They show whether navigation still works, and nothing new needs to be pinned down.